In the peer certificate view model, the local holding the owner window handle for the certificate dialog is called `intPtr`. That names its type and says nothing about what it is. It should have a name that says it is the hosting window's handle, so the command is easier to read. Behavior must not change.

The command handler gets the control attached to `PeerCertificateView` and takes its `PresentationSource`. It casts that to `HwndSource` and stores the `Handle` in a local named `intPtr`. It then passes that local with `screen.Server.PeerCertificates` to `X509CertificateControl.ShowCertificateDialog`, so the dialog is owned by the hosting window. The name only repeats the `IntPtr` type. A reader has to trace the expression back to learn that it is a window handle.

I'm renaming the local to `handle`. That matches the `Handle` property it comes from and reads naturally as the owner argument. A longer name like `ownerHandle` would also work, but the comment above already explains the ownership, so `handle` is enough. This is a rename of a method-scoped local and nothing else. The cast, the handle lookup, the arguments and the existing comment about needing a loaded attached control all stay as they are. No other file refers to this local, so no tests change. Existing behavior around the dialog stays covered as before.